The ListRecords widget's save code passes the Type and MasterEntity references to SaveReference with named arguments, while the related widget code is being made uniform and explicit. Those calls should match that style, and the saved output must stay exactly the same.

Right now, when saver.ShouldSave allows it, the save routine writes Type and MasterEntity through SaveReference. It passes attributeName: null and value: as named arguments. I want these to be plain positional calls, with null third and the field fourth. The related widget descriptors are moving the same way, to explicit Pair.Create<PropertyDescriptor, PropertyMetadata> type arguments and no duplicate metadata overrides. The goal is consistent, unambiguous code, not new behaviour.

The risk is that positional arguments bind by position and not by name. I still need to check that SaveReference declares attributeName third and value fourth. I also need to check that no other SaveReference overload becomes a candidate once a bare null sits in the third position, which could make the call ambiguous or select another method. I am leaving the `_type == null ? null : _type` expressions as they are.

A test should round-trip a ListRecords widget with Type and MasterEntity set, and again with both null, and confirm the saved output is unchanged.